Channel (U-shape) section properties lose their fillet radius, edge radius, flange taper and pivot offset whenever they are interpolated, extrapolated or scaled. For example, a section read from an IFC profile in millimetres and scaled to metres comes out with no radii. These derived sections should keep that geometry, and scaling should convert the lengths, so the profile stays faithful when it is exported or swept.

Today interpSect2d, extrapSect2d and scale on StructChannelProperties build the new section from only depth, width, web thickness and flange thickness. Because FilletRadius, EdgeRadius, FlangeAngle and PivotY are not passed on, the new object falls back to whatever the shorter constructor sets by default. Any workflow that goes through scale then silently drops the radii, including the IFC text path that converts millimetres to metres. The IFC output then shows the wrong values in the radius slots.

I will pass the full set through the longer constructor and copy PivotY with an object initializer, keeping the pattern the methods already use rather than mutating a clone. In interp and extrap, radii and taper stay unchanged, as the thicknesses already do, and I will update the comment to say so. In scale, FilletRadius, EdgeRadius and PivotY are lengths and get multiplied. FlangeAngle is an angle, so it stays as it is. A test should run an IFCUSHAPEPROFILEDEF written in millimetres through ggCreateSectionProperty and check that the STEP output carries 0.012 and 0.006 for the radii. Other section types probably have the same gap and still need a look.